The updater's tests only cover cases where no update is applied, so nothing checks the actual update path. I want tests that drive a real update and confirm the outcome: every file in the update list is copied into the application folder, blank lines in the list are ignored, the temporary folder is removed, the host application restarts, and the stored update state is cleared. If any list entry is bad, such as a missing file or one pointing outside the folder, nothing should be copied. The host should still restart and the state should still clear.

The existing tests set up an application folder and a web folder and copy in only the files whose names start with "AutoUpdater." or "System.". They start the updater with o_Start, wait for it with a_Wait, and check the stored setting through q_Get. a_End reads standard output to the end first and only then waits up to 60 seconds for exit. Dispose removes the registry-style settings only if GetSetting for "upx" is non-empty. That is enough for the no-update cases, but none of the tests lets an update actually run.

To exercise a real update, the updater has to find the files it hands off to. The copy helper and the host it restarts are probably shipped as files named "cpy." and "HostApp." in the test output folder, so the setup copy has to include those prefixes or the restart cannot happen. The restart also changes how output behaves. If the restarted HostApp writes to the same stream, ReadToEnd before exit can block with no upper bound. I will reverse the order: call WaitForExit(60000) first, kill the process if it has not finished, assert that it finished, and only then read the output. The output is small, so reading after exit should not fill a pipe buffer. The new order also guarantees a hung run fails within the limit instead of stalling the suite.

Cleanup needs the same attention. After a successful update the "upx" value is expected to be empty, yet other keys under the application id may remain. The current guard would then skip deletion and leak state into the next test. I will call DeleteSetting unconditionally and swallow the exception it throws when nothing exists.

I will factor the common flow into one helper. It starts the updater at version 1.0 with a given list, waits for the "nec" state, and writes "upd" to "upx" to approve the update. It then ends the run and asserts three things: the "temp" folder under the application directory is gone, the output contains "HostApp:", and q_Get returns an empty string. Every update scenario shares these postconditions, so putting them in one place keeps each test focused on its specific claim.

Two tests build on it. The first passes a list containing a.txt and b.txt, with an empty line between them and a trailing newline. It checks that both files land with contents "A" and "B", which pins down that blank lines are skipped. The second is a theory over a missing file and a "..\x.txt" entry placed after a valid a.txt. It asserts that a.txt was not copied and that x.txt does not appear in the application folder. This pins the all-or-nothing behaviour while still requiring the restart and the cleared state. The web folder probably needs a.txt and b.txt with those contents, which I still need to confirm in the setup.